The test for the MSSIFaceRegDlg handlers answers its message boxes with its own timer loop. That loop duplicates the shared message-box helper in MiteRixPartsTests, and it never closes the boxes or records their texts. Tests that face a confirmation prompt should all go through one helper that answers Yes, closes each box and collects the messages. This keeps the handling in one place and consistent across tests.

The AnsweringMessageBoxes helper runs an action while a timer looks for every open MessageBoxForm. For each one it reads the private msgbox_text field into a list and calls Close. It never sets a DialogResult, so a box that asks a question ends up answered with whatever closing defaults to. That is probably why the MSSIFaceRegDlg handler test keeps its own 50 ms timer that sets DialogResult.Yes on each MessageBoxForm. That handler needs the Yes path so the code goes far enough to throw, and the test then checks that the inner exception is not a NullReferenceException. The second timer duplicates the polling logic and does not capture texts.

I'll have the shared helper set f.DialogResult = DialogResult.Yes before closing each box, and update its summary comment to say it answers Yes. The handler test can then call the helper directly, with the Assert.Throws assignment to ex wrapped in the action. The other choice would be an extra parameter for which button to press. Nothing else calls for a different answer, so a fixed Yes is simpler. The risk is that other callers of the helper used to rely on a box being dismissed without a Yes. Those callers still need a look to confirm that answering Yes does not change what they assert. The handler test should still throw TargetInvocationException with a non-NRE inner exception.